The test that checks thirty repeats of a Type 4 mapping finish quickly waits on its background generation by blocking. It calls Wait with a ten-second limit and then reads Result. That ties up a test thread, and an exception inside the generation surfaces wrapped. The test should instead await the generation asynchronously while keeping the same ten-second limit and the same assertions.

Today the test starts GenerateElsFileUsingMappingType4 on Task.Run. It asserts that generation.Wait(TimeSpan.FromSeconds(10)) returns true, then splits generation.Result into lines. Wait and Result block the xUnit thread. If the mapping throws, the failure shows up as an AggregateException instead of the real exception. A test that needs a timeout is better written as an async Task test. I race the generation against Task.Delay with the same ten seconds using Task.WhenAny, and assert with Assert.Same that the winner is the generation task. After that I await the generation to get its string, so a fault rethrows unwrapped.

I could drop the timeout and just await. But the point of the test is that the old exponential doubling makes thirty repeats hang, so the ten-second bound has to stay. Otherwise a regression would stall the run instead of failing it. The method signature becomes async Task, and that needs System.Threading.Tasks, which the existing Task.Run call probably already imports. The checks for thirty blocks and the last line "^AWRGA^NAMName30^ZZZ" stay as they are.